In the WCF service method that walks the incoming `Objets` list, the foreach variable is named `clsDonneeEnvoiListe` even though its type is `clsObjetEnvoiListe`. The loop variable should follow the file's convention of naming a variable after its type, so the loop reads consistently. Behaviour must not change.

The method sets the thread culture to fr-FR and then iterates over `Objets`. For each item it checks whether `clsObjetEnvoi` is null, and then whether `clsObjetEnvoi.TYPEOPERATION` is null or empty. When either check fails it builds a `clsEtablissement` with a fresh `clsResultat` and returns `lstMessages`. Elsewhere the file names variables after their type, as in `clsEtablissement clsEtablissement`. The loop variable breaks that pattern: it says "Donnee" while the type is `clsObjetEnvoiListe`, which suggests a different data class. That makes the validation harder to read.

I am renaming the loop variable to `clsObjetEnvoiListe` to match its type, the same pattern as the local `clsEtablissement`. Every reference inside the loop body has to be updated. That includes the two guard checks here, and any later uses in the loop body probably need the same edit, so I still need to check the rest of the loop. C# allows a local to share its type's name, so member access such as `.clsObjetEnvoi` resolves the same way as before. No test is needed beyond confirming the file compiles and the existing behaviour is unchanged.